The main form's layout and permission handling do not work right. Moving the outer splitter does not save the list height. Resizing the inner split area does not resize the category grid and item list, which matters for instance when the window is maximized. The form also does not build cleanly against the shared interfaces and the current permission enum. It should compile and satisfy both resource interfaces it declares. Splitter moves by the user should be saved, and inner-panel resizing should keep the grids fitted. Menu and button enabling should treat selections with no categories, or with only default categories, as "add only".

Right now sp1_SplitterMoved and spInner_Resize are plain private subs with no Handles clause. Unless something subscribes them explicitly, which I still need to check, neither runs. The splitter distance is never saved and the inner resize logic never fits the grid and list to the panel. The Formular property implements only PrideTor.IFormSize.Formular. The form is also an IControlResource, and that interface needs its own Formular member, so the implementation is incomplete. The permission code compares against MasterlistPermissions.CategoryType.CatNoDefault, which is probably not a valid member of the enum now. The matching member appears to be DefaultType, since frmCategory in the same change uses PrivateOnly rather than Private.

I will attach the handlers declaratively with Handles spOuter.SplitterMoved and Handles spInner.Resize rather than wiring them with AddHandler in Load. That matches the WithEvents style of the other dialogs, which get img.Click and Me.FormClosed in the same way. The existing guards stay as they are: the _isLoading and _ignoreSplitterMove check still filters out moves made in code, so handling the event from construction on does not save layout while the form loads. Formular will implement both interfaces in one property instead of getting a second wrapper, the same as in CategoryPickerDialog and FolderPickerDialog. In both Select Case blocks, the Permission-Manager one and the older selectedTypes one, I replace CatNoDefault with DefaultType and keep None.

To test: the project must build. Dragging the outer splitter should save the distance, and a move made in code while _ignoreSplitterMove is set should not. Maximizing should resize the grid and list. A selection that is only default categories, or empty, should disable everything except add, and a Mixed selection should enable the controls.